When a WMI query fails, the GetData methods on the WMI wrapper classes write the exception to standard error and return an empty array. Callers then cannot distinguish a failed query, such as a bad cast or an unreachable machine, from one that found no instances. Failures should reach the caller instead.

In the wait statistics class, GetData catches every exception, writes it to Console.Error and returns an empty PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSWaitStatistics array. PopulateMembers unboxes directly to uint64 and string, so any other CIM type throws InvalidCastException, and the whole result quietly turns into "nothing found". I keep the logging and replace the empty-array return with a bare throw, which preserves the original stack trace. I use a bare throw rather than wrapping the exception in a new type, so callers see the real exception. The same pattern applies across the other WMI wrappers, such as PrintJob, SCSIController and the performance counter classes. Dropping the catch entirely would also lose the stderr trace that callers may currently rely on.

The doc comments that promise an empty result have to be updated to say the exception is logged and rethrown. Callers such as the TimeZone wrapper keep their null check, but their comments must stop claiming that failures produce an empty array. Other callers probably need a look to see whether they now need their own handling. A test should feed a mismatched property type and assert that GetData throws InvalidCastException instead of returning an empty array.